Listing stock work-order terms transactions ignores the date range and paging arguments and returns every row. A caller asking for a date window or a single page gets everything instead. The list should respect the requested start and end dates and return only the requested page.

Right now the data-access List(startDate, endDate, pageSize, pageNum) opens a command for the ListStockWOTermsTransTM stored procedure but never attaches any parameters. The procedure therefore runs with no filter, and all four arguments are silently dropped. The simplest fix is to pass StartDate, EndDate, PageNum and PageSize as procedure parameters. I also need to check that the procedure declares those names and does the filtering and paging itself.

While I'm here I'm swapping the signature to (startDate, endDate, pageNum, pageSize). The business-layer call, and the test I'm writing, read naturally as page number then size, so the two ints must not be crossed. Because both are ints, the compiler won't catch a swap, so I need to look at every caller of this List.

The test should create two rows today and check three things. A range ending yesterday excludes both rows. With a page size of 1, page count−1 returns the first row and page count returns the second. That pins down the date bounds as inclusive of today and the page numbering as 1-based.